The toast interop code declares its WinRT interfaces by hand under short, made-up names like "IFactory", "IManager", "INote" and "IActivatedEventArgs". They don't match the names Windows documents for the same GUIDs, so anyone checking a vtable layout against the SDK has to map every name by hand. "IActivatedEventArgs" also reads like the unrelated application-activation interface. The daily-tip card has a similar problem: an event whose name collides with an inherited control method, and a text field with an unclear name. I want names that say what they are, with no change in behaviour.

Inside `NativeToast` I have a small hand-written WinRT-over-COM layer. `Show` activates an `XmlDocument` and loads the XML through `IDocumentIO`. It gets the toast factory through `IFactory`, creates an `INote`, attaches a `Handler`, and then gets the manager through `IManager` to create an `INotifier` for the app id. When the toast is clicked, `Handler.Invoke` casts the event args to `IActivatedEventArgs` and reads `get_Arguments`. It all works. The trouble is that none of these names are what Windows calls the interfaces behind the GUIDs, so the declarations can't easily be checked against the SDK headers.

The fix is to rename each declaration to its documented WinRT name. That gives `IXmlDocumentIO`, `IToastNotificationFactory`, `IToastNotification`, `IToastNotifier`, `IToastNotificationManagerStatics` and `IToastActivatedEventArgs`. The last one matters most. The toast activation args GUID E3BF92F3 sits under a name that suggests the general activation-args interface, and that invites someone to "fix" the GUID to the wrong one. `IXmlDocument` already has its real name, so it stays as it is. I could also drop these declarations and use generated projections, but this code deliberately declares everything by hand. Keeping that approach and only fixing the names is the smaller, lower-risk move.

Renaming is safe for interop because the runtime binds these interfaces by the `Guid` attribute and by member order, not by the C# name. I'm leaving every GUID, the `InterfaceIsIInspectable` setting, the member order and the `HString` marshalling attributes alone. `factIid` and `mgrIid` come from `typeof(...).GUID`, so once they point at the renamed types they still produce the same IIDs. The activation-failure path that returns false, and the comment about `broken` being set only by thrown exceptions, are unaffected. The rename has to be complete within each signature, for example `Show(IToastNotification)` and `Hide(IToastNotification)` on the notifier and the factory's return type. Otherwise the build breaks.

`NativeToast` is a `static partial class`, so other parts of it may refer to the old interface names. That probably includes whatever stores the note and handler under the cap of 40 entries. I still need to search the rest of the class for `INote`, `INotifier`, `IManager` and the others and update them too.

The same clean-up applies to `TipCard`. Its event named `Hide` sits next to the `Hide()` method that `Control` already has, which is confusing and likely draws a hiding warning. I'll rename it to `Dismiss`. `Text2` says nothing about its role, so it becomes `Body`, the paragraph drawn under the "DICA DO DIA" title. The hit-test dispatch only swaps the event it raises for index 2. Every place that sets `Text2` or subscribes to `Hide` on a card has to move to the new names. Since other files change along with this one, I'll check them, and anything that still compiles against the inherited `Hide()` by accident will need special care.

For verification, the build itself catches any reference I miss. At runtime I want to confirm that a toast still appears and that clicking it passes the toast's argument string to the callback. That proves the renamed activated-args interface still resolves to the same GUID. A small reflection test that asserts each interop interface's GUID would lock the GUIDs down against future edits. On the tip card, the body text should still render, and the close button should still raise the dismiss event and hide the card as before.